On the inventory count list, two things go wrong. After opening a count and coming back, its selection is cleared, yet tapping a row's Buscar or Entrar button still acts on the missing selection and fails instead of doing nothing. And when syncing a count fails, for example because the back-office does not answer, the user gets no message and the screen stays busy for good. Row buttons should do nothing until a row is chosen again. A failed sync should show an "Error al Sincronizar la informacion - …" alert and leave the screen usable.

In InventoryCountViewModel, the handler for NavigationMessage runs SelectionInventoryCountCommand when it gets "InventoryCountItemTemplate". When it gets "ListarDatos" and this page is on screen, it sets TaskId for the reads page. Both paths read SelectedInventoryCount, and the existing comment says that access throws if nothing is selected. Opening a count clears the selection, so after coming back a Buscar or Entrar tap hits that throw. The SyncInventoryCountMessage handler sets IsBusy, awaits SyncWorkflow.SyncInventoryCountAndTask and then clears IsBusy. It has no try/catch, so if the sync throws, IsBusy is never cleared and the exception escapes unhandled rather than reaching the user as an alert.

The fix has two parts. First, add a SelectedInventoryCount != null check to both message branches, so a tap with no selection is simply ignored, which matches what the user sees on screen. Second, wrap the sync in try/catch. On failure it clears IsBusy and calls BaseToast.ShowAlert with the exception message. I keep the catch in the view model rather than inside SyncWorkflow, because this page owns the busy flag and is the place to tell the user. The task list gets the same row-button check in its own tests.

The tests in ConteosInventarioTests should pin both cases. For the first, after entering a count and going back, "rowtap 3 Buscar" and "rowtap 3 Entrar" must leave InventoryCountPage on screen. For the sync case, I insert a ConteoCab whose IdTarea (9901) has a TareaLectura but no task. Per the test's own comment, the sync then has to ask the back-office for the count. I point the API URL at a loopback port taken from a TcpListener that I then stop, so the request is refused right away. The test asserts that the last event starts with the "Error al Sincronizar la informacion - " alert, that IsBusy is false, and that no "Error" event was logged. This needs usings for System.Net, System.Net.Sockets, ZenreDor.Models and ZenreDor.ViewModels.